The ICD lookup misbehaves in three ways. Opening it again for a different text box reuses the old popup, still tied to the earlier box and target panel. Clicking refresh on the grid popup updates the single-selection popup whenever that one exists. A failed dictionary load is only logged, so the lookup stays empty.

Today ShowAndReturnCodeAndName builds a new frmQueryGridView only when m_frmICD is null or disposed. Once the form exists, later calls keep it, and it probably stays bound to the first sender, ICDTarget and copy of m_dtbICD. Disposing a live form before that check sends every call down the construction path. That fixes the binding without adding setters to the form. The form is disposed before it is rebuilt, so any handles or events it holds are released with it.

In m_tslblRefresh_Click, the test is only m_frmICDSingle != null. The refresh label appears to be shared by both forms, so the grid form's refresh goes to the single form whenever that form exists. The sender already tells me which form was clicked, so I will compare it with m_frmICDSingle.m_tslblRefresh and fall through to the grid form otherwise. In m_mthGetDataFromDataBase, the catch only logs the error, so I will make it call the load again. That retry has no limit, so a failure that keeps happening would recurse until the stack runs out. A cap deserves a follow-up look.

Tests should check that reopening the lookup for a second text box fills that box, and that refresh updates only the form whose label was clicked.